On Mono (non-Windows), editing a calendar input can make validation start itself over again. The inputs ask for validation on every change, and the Validating and Validated handlers refill those inputs, which asks for validation once more. This re-entry is wanted gone, so that each change is written into the pattern once and the form stays responsive. Windows behaviour should stay as it is.

The Validate override passes straight to base.Validate() on Win32NT. Elsewhere it takes the ActiveControl and, if that control has CausesValidation, raises OnValidating and then OnValidated through reflection. The inputs call Validate on every change, and the handlers write the value into the pattern and then refill inputs. Refilling an input is itself a change, so Validate runs again while the first call is still raising its events. That can nest deeply or loop. I'll add a private bool, validating. When it is already set, Validate returns true at once. Otherwise it sets the flag, raises the two events, and clears the flag in a finally block so that an exception or the early return false on Cancel cannot leave it stuck.

I could instead stop each input from calling Validate while it is being refilled. That would mean guarding every input and every handler. A single flag in the container covers all of them. A nested call returns true, which is correct because the outer call will report the real result. The Windows path stays unchanged, since base.Validate already handles focus changes there. A test should check, on non-Windows, that changing an input raises Validating and Validated once, even when the handlers refill inputs, and that after Cancel is set a later call raises the events again.